The FDX2-series command handlers still switch on the old FDX1-style product-model names. The product model list now uses the FDX_S08/S16/S32/S64 models and their "U" variants. Those devices must be routed to the FDX2-series response path again. If they are not, they fall through to the error path and cannot be served.

Right now this handler's switch on Model sends ProductModel.FDX1EA, FDX1EE, FDX1DA, FDX1DE, FDX1RA, FDX1RCU, FDX1RE and FDX1RRU to ResponseInFDX2Series. According to the nearby comment, any other model throws. The product-model naming has moved to FDX_S08, FDX_S16, FDX_S32 and FDX_S64, each with a "U" variant, and the sibling handlers, the responser factory and the store-node builders are being switched to that same set. So this switch has to list those eight cases with the same grouping. An FDX_S model must not end up in the default branch. I will keep the inline comment as it is, even though it still says "FDX1".

I am not adding a range check or helper to decide series membership. Every other switch in the codebase lists the cases explicitly, and staying consistent keeps the dispatch easy to read. Any remaining references to the old FDX1 names elsewhere still need a check. A test should confirm that each of the eight FDX_S models reaches ResponseInFDX2Series and that an unlisted model still hits the default path.